The appointment-record lookup page under sytaren/yyxx no longer builds. Its bare references to wx_userweixin and YY_UserMain are now ambiguous. It needs to compile again and keep working as before: loading the account for the given wid and resolving the visitor's openid from that account's AppId and AppSecret.

The YYJLSEL page declares its business-layer fields as wx_userweixin and YY_UserMain. In Page_Load it stores the result of bll.GetModel(wid) in a variable also typed just wx_userweixin. That only compiled while one imported namespace supplied each name. Now there is a wx_userweixin class in SelraDex.BLL whose GetModel returns a Model.wx_userweixin, so the same short name exists in both SelraDex.BLL and SelraDex.Model. With both namespaces imported, the compiler cannot pick one. YY_UserMain probably has the same clash, since sibling pages qualify it too.

I could drop one of the using directives, but the page probably uses other types from both namespaces, so that would break something else. A using alias would work but reads less clearly. I will instead write out the full namespace at each point of use. The fields become SelraDex.BLL types and the local model becomes SelraDex.Model.wx_userweixin. Behaviour stays the same. The sibling pages (YYJLSELLIST, YYJLSELDetail, the chengshifuwu and payment pages) already carry the same edit. The check is that the project builds and that the page still obtains openid through GetOpenId with the model's AppId and AppSecret.